Several spots in the Engine code carry casts that do nothing, such as boxing to object where the target is already object. They add clutter and hide intent. Remove these no-op casts so the code reads plainly. Behaviour must not change at all.

In this file, Invoke assigns a conditional expression to a local of type object and wraps it in an explicit (object) cast. The wildcard-label check passes s.Tag.ToString() to the alnerex.Condition constructor with the same cast in front. Assigning to an object local already boxes the value implicitly, so the first cast does nothing. The second cast, by my reading, does nothing either, provided the constructor takes object for its extra argument. I still need to confirm there is no string-typed overload. If one exists, dropping the cast would switch the call to it.

The conditional mixes 0u with the result of Tag_Value_Tag. Its type comes from the branches, not from the cast, so that boxing stays the same. I am only dropping casts here, not adding or changing conversions. The same tidy-up is going on elsewhere, for the di comparisons and the Dispose calls. A test should check that Invoke still returns a boxed 0u for a null argument. It should also check that a tagged wildcard still raises bad_wildcard_label carrying the tag text.